In the loop that pads m_listNum with new hidden number sprites, the local variable is named `num`. Beside the counts around it (iCount, iAddCount), that reads as a number rather than a draw object. Rename it to make clear it holds a sprite. Behaviour must not change.

The loop runs iAddCount times, where iAddCount is iCount minus the current size of m_listNum. Each pass creates a DrawBase through Game.m_Res.createDraw with the name "Num", sprite "n0" from m_atlas_01, parented under m_numGroup's gameObject at its depth. It hides the draw and appends it to m_listNum. The local holding it is called `num`, which in a method full of integer counts suggests a digit value rather than a draw object. I'll rename it to numDraw so its type and role are obvious at the point of use.

This is a pure rename inside one loop body. The createDraw arguments, the visible = false assignment and the Add call stay identical. The variable is scoped to the loop, so nothing outside it needs updating, and the string "Num" passed to createDraw is left alone because it is data, not the identifier. No new test is needed. Existing behaviour, where the list grows to iCount entries with each added one hidden, should simply still hold.